In the Wish order handling, a single fetched order gets wrapped in a local list that is named `tmp`. The name says nothing about what the variable holds, so the cancellation paths are harder to read. The local should get a descriptive name, and the behaviour must stay exactly as it is.

In two places in the Wish code, one while collecting cancelled orders and one while processing orders with a non-null Data, the code builds a one-element list from orders.Data and passes it to HandleOrderData. In both places the local is called `tmp`. It is not temporary in any useful sense. It is the order data list the handler works on, so I rename it to orderDataList in both places. That keeps the naming consistent with similar cleanups elsewhere in the marketplace code, where names like temp or erg become names that describe the content. I could also inline the list into the HandleOrderData call, but a named local makes clear what is being handed over.

This is a pure rename. The ShopId dedup check, the null checks and the Storniert filtering stay untouched, and so do any other `tmp` names in the file. Both scopes are separate lambdas, so the new name cannot collide with anything. Existing tests should pass unchanged, and no new test is needed.